The actor animation code is harder to read than it needs to be. The per-actor random phase used for breathing and glow pulsing sits behind a helper and field whose names suggest a hash of the instance, but the value is just a random offset picked once. The sprite cross-fade duration constant is also reused as an unrelated minimum for the attack release point and as the alpha cutoff for hiding overlays. I want names and values that say what they mean, so tuning the fade later cannot quietly change attack timing or overlay visibility. Nothing should look or play differently.

Right now `GetInstanceHash` lazily fills `hashSeed` with `Random.Range(0, 628)` the first time it is called, using -1 as the "not yet picked" sentinel, and returns the seed times 0.01. Nothing about it is a hash. It is a random phase in radians, and its comment already says so: actors breathe and pulse out of step. The breath term adds it to `Time.time` scaled by 1.6 or 2.4, and the glow pulse multiplies it by 9. I'm renaming the field to `phaseSeed` and the method to `PhaseOffset`. The lazy pick, the sentinel and the range stay exactly as they are, so each actor keeps one stable offset for its lifetime.

The second problem is `FadeLength`. It is declared next to `fadeFrom`, `fadeTime` and `blendAlpha` as the sprite cross-fade length, 0.05. It is also used in four places that have nothing to do with fade time: as the lower clamp on `releaseFraction`, and as the `bodyColor.a` threshold that enables `legs`, `glow` and `blend`. A fraction of an attack and an alpha value happen to share the number 0.05, but that is a coincidence. If someone lengthens the cross-fade, attacks would release later and overlays would vanish at a different opacity, and nothing would warn them.

I considered giving each of those roles its own named constant. But each use already has a nearby comment that explains it: the release clamp comment works through the windup ratio, and the overlay comment says overlays hide once the body is nearly transparent. A bare 0.05f next to those comments is clear enough and keeps the change small. The overlay check appears three times, so if it gets tuned again, pulling it into one local or constant would be the next step. I'm leaving `attackLength = Mathf.Max(length, FadeLength)` as it is. Keeping an attack at least as long as a fade is plausibly a real dependency on fade time, so that use makes sense.

Since `FadeLength` is exactly 0.05f, swapping it for the literal changes no value. The clamp bounds stay 0.05 to 0.85, and the alpha comparisons stay strictly greater than 0.05. A fully faded or dying actor therefore hides its overlays at the same moment as before. The renamed method has only the two callers here, in the breath and pulse expressions, but I should search the project for any other reference to `GetInstanceHash` or `hashSeed` before renaming. The same kind of naming cleanup is going through other files in this pass: the volley arrow variable, projectile speed and extra contact radius, the previous burn value, and the dragon conflict pattern list. Those should follow the same rule of renaming only, with values untouched.

A test should pin down that behaviour is identical. For a fixed random seed, the breath and glow pulse values over time should match what they were before. `releaseFraction` should still clamp to 0.05 for a very short windup and to 0.85 for a long one. Legs, glow and blend should turn off at body alpha 0.05 and on just above it. A further check should confirm that changing `FadeLength` affects only the fade and the minimum attack length, not these thresholds.